The falling rocks script stores its starting position in a field called `transforms`. The name hides what the field is for, which is remembering where the rocks began so the fall time scales with distance. It should be renamed to say that plainly. This is part of a wider pass tidying unclear variable names across the door scripts, and behaviour must stay exactly the same.

In `Door078Rocks`, `Start` looks up the GameManager and saves `gameObject.transform.position` into a `Vector2` named `transforms`. Later, when the rocks are released, the collider is switched off and `LeanTween.moveLocalY` drops them to `dropPositoin`. The duration is `Vector2.Distance(transforms, current position) / 3`. When the drop completes, a tick sound plays and the collider comes back on. The field is only a captured start point, but its name suggests a collection of Transform objects. Renaming it to `startPosition` makes the distance-over-three calculation read correctly. The sibling scripts (slide ball, bucket, door 57 ball) use the same pattern, so they should get the same name and stay consistent.

This is a private rename only: the declaration, the assignment in `Start` and the one use in the tween. Nothing else should be touched. `dropPositoin` is misspelled, but it is public and probably serialized in scenes, so renaming it could lose inspector values. I'll leave it alone. No test can separate the old and new names. The check is that the code compiles and the rocks still fall for distance / 3 seconds, with the collider re-enabled once they land.